Ranking emblems never show the bonus highlight. This applies in the ranking detail view and in the ranking list. The player's primary ranking should be marked as the bonus emblem, so players can see at a glance which ranking currently counts as their main one.

Right now every emblem is built with only the ranking. That happens in both places in RankingDialogRankingDetail that call setData on _emblem, and in the list dialog's addData. The Data constructor in ScrollRankingEmblemCell sets only _ranking and leaves the bonus flag at its default, so no emblem is ever drawn as the bonus one. I am making the constructor take the bonus flag as a required argument. I prefer that to an optional parameter or a setter, because the compiler then forces every call site to decide the value and none can quietly fall back to false.

At each call site the flag is the ranking's rankingId == dataMng.player.getMine().primaryRankingId: mr.rankingId in the detail controller, and ranking.rankingId in the list dialog. Both paths in the detail controller need it: the initial populate and the later refresh path. The list dialog needs it too. Any other code that builds this Data probably needs the same update, and the compiler will point to it. One thing still needs a look: whether getMine() can be null before the player data loads. A test should check that only the primary ranking's emblem comes out flagged as the bonus.